The entry data model now stores the "Ausführender" value as text, not as a number, so the entry token no longer builds. The `Ausf` token should still expose that value as a number to templates. Text that is not a number should print as empty.

Today `Ausf` passes `this.Entry?.Ausfuehrender` straight into `ZahlToken<int>`. That only works while the entity property is numeric. With the property now a string, the call no longer compiles. I want to keep `Ausf` as a `ZahlToken<int>` so that templates and the token directory still see a number. Switching it to a `TextToken` would silently change what template authors get. So I parse the string with `int.TryParse` and hand over the result, or null when parsing fails. This matches how `Wertung` on the Baustein token is being handled. The file also needs the `Raldero.Types.Enums` using, since the enums referenced across the token model now resolve from that namespace.

On edge cases: a null entry or a null string makes `TryParse` fail, so the token wraps null and prints empty, as before. Non-numeric text also gives null rather than throwing. `TryParse` accepts surrounding whitespace and a sign, and it uses the current culture. That is probably harmless for plain group codes, but the stored values still need a look. A test should pin down that "3" yields 3, and that null or "abc" yields an empty value.